Several things go wrong in the world that the tests do not catch. In AR mode the tutorial labels show their VR wording instead of the AR wording. Destroying a placed item, whether by tap or by hold, fails when anything is listening for destroys, because items are not plain blocks. Once the world root is rotated, new blocks land in the wrong place and save positions that do not match where they sit. An empty entry in the tracking handler's hide list should be tolerated. I want the world tests to cover each of these so they stay fixed.

There are several bugs here. In DigTutorial.Start, AR mode calls HandleViewSwap(true), which selects primaryText, so AR players see the VR wording. The argument reads as "is VR", so AR should pass false and get secondaryText. In DigInputControl, the tap and hold destroy paths both call OnDestroyCube with GetComponent<MiniCube>().info.cubeType. That fails as soon as the hit object is a SpecialObj and something is subscribed. The type should come from whichever of the two components is present. Also, OnBuildCube is raised on a held build even when the ray is on a special object and nothing gets built. It should fire only inside the Build branch, and the tutorial's comment on HandlePlaceSpecObj needs updating to match.

Placement uses the wrong space. CubeGenerator spawns at hitCube.position plus cubeSize times the world-space normal, and MiniCube and SpecialObj record transform.position and transform.rotation. With the root turned, the spawned block is placed using world coordinates and its saved info differs from its local transform. I want everything in the root's space. That means using hitCube.localPosition, the normal converted through userWorldRoot.InverseTransformDirection, a rotation pre-multiplied by the inverse of the root rotation for special objects, and local values stored in info. The highlight cube needs the same treatment, set through world position via TransformPoint. Doing this in local space is better than converting back at save time, because save and load already work in the root's frame.

For the world tests, the tutorial check puts a Text under a TextReplacer, switches the SDK to AR and expects the secondary text after the wait. The tracking check puts a null before the pets in objectsToHide and runs lose and then find. The handler probably has to skip nulls in both directions, which I still need to confirm in DigTrackableEventHandler. The destroy check subscribes a list to OnDestroyCube, destroys one item by tap and another of type 14 by hold, and expects the list to be 14, 14.

The rotation check turns userWorld a quarter about y, taps, and expects exactly one block near C(11)+S, C(6), C(6) in local coordinates, with info.cubePos equal to its localPosition. Alongside these, the save tests cover a keyboard error and a missing data file, and the UI tests cover button resets.